The Zimbra calendar exporter uses opaque boolean local names: flag2, flag7 and flag. A reader has to trace each one to learn that it marks the first calendar event in the loop, records whether the owner was set on a repeating exception, or records whether the SOAP response contained the expected element. This slows review and invites mistakes in code that decides which parsed event fills the appointment message. The wanted outcome is descriptive names for these locals, with export behaviour left exactly as it is.

When no repeating exception is being exported (_repeatingExceptionNumberExporting is 0), the exporter fetches the calendar items and loops over them with a boolean, flag2, that starts true. While it is true, the ICalParser is built on base.AppointmentMessage. Once it is false, the parser gets a throwaway InternalAppointment, and only the recurrence exceptions from ParseRecurrenceExceptions are kept. The flag is cleared at the end of each iteration, so only the first item fills the real appointment. The existing comment explains this, but the variable name does not. I plan to call it isFirstEvent so the condition reads as what it means.

In the other branch, flag7 holds the result of SetOwner, and the method returns it after appending the exception number to CommonId. Calling it ownerSet makes clear that result comes from owner assignment and not from the CommonId change. In FetchCalendarItems, flag is set to true inside a foreach over the descendants matching a resource-string element name, then the loop breaks. The loop therefore only checks whether at least one such element exists. It then gates the second try block. The element name comes from ResourceStrings.aqt, which I can't read. Going by how the result is used, it is probably a MIME part, so I'm choosing hasMimePart. I should confirm that against what the later block actually parses.

I am deliberately only renaming. Swapping the foreach-and-break for something like Any(), or restructuring the first-event handling, would be tidier. But it risks changing when exceptions are thrown and caught around the SOAP request, and that is outside this task. Every use of each variable is local to its method, so no other file needs to change. I just have to rename every read and write consistently, including the assignment at the bottom of the loop and the assignment to result in the else branch.

Behaviour must stay identical, so tests should confirm it still holds. With several calendar items, only the first writes into AppointmentMessage and the later ones contribute only exceptions. When exporting an exception, the return value still equals SetOwner's result. FetchCalendarItems still enters its second block only when the response contains the matching element.